Hyperlink message rows show wrong link previews once rows are reused while scrolling. A preview for a page that loads slowly can overwrite the preview of the message the row now shows. A row that once hid its preview keeps it hidden for a later valid link. A page with no title can show the previous page's title instead of being treated as having no title.

Tapping the link of a custom message type that implements IHyperlinkMessage, rather than the built-in HyperlinkMessage, fails instead of opening the URL.

Each row should show its current message's preview, and any hyperlink message should open when tapped.

GetMetaTagValues is an async void method that runs for whatever message the template is bound to. It awaits the web response, reads the HTML, then fills the title, description and image through Task.Run calls that resume on the captured context. If the title ends up null, or anything throws, it calls HideLinkDetails. Nothing ever makes linkDetailsBorder visible again, so a recycled template that hid its preview for one message stays hidden for the next. Nothing checks whether the template still shows the same message, so a slow response for an earlier message overwrites the newer one's labels or hides its preview. GetTitle makes things worse. When no title tag matches, it returns linkTitle.Text, which is whatever the label held before this load. It also sets linkTitle.IsVisible from inside Task.Run, off the thread that owns the label. GetDescription's fallback then inherits that stale title.

My fix starts by making the border visible at the top of each load. After the body is read, I compare BindingContext with message and return if the template has moved on. I also guard both HideLinkDetails calls, the null-title one and the one in catch, with the same check, because the context can change across the later awaits too. I compare against the message object itself rather than a request counter, because the binding context is already the source of truth for what the row shows. GetTitle should return null when there is no title, so the existing null check hides the preview. The visibility change should go through Device.BeginInvokeOnMainThread. With that, the description fallback becomes the title just read, or null. The response and reader get using declarations so they are released, including on the early return. The Dispose override should also call base.Dispose(disposing), which it currently skips.

The tap handler casts BindingContext to the concrete HyperlinkMessage, so any other IHyperlinkMessage yields null and the Url access throws. Casting to the interface matches the interface check used when fetching. The sibling outgoing hyperlink template has the same fetch logic and needs the same edits.

A test should bind both templates to a message whose page responds slowly, then rebind them to a fast page. It should assert that the fresh title and description appear and are still shown after the slow response has had time to arrive. Rebinding to an untitled page should hide the preview, and a titled page afterwards should show it again. Tapping the label on a custom IHyperlinkMessage type should reach the launcher rather than fail on the cast.